Players want to hide an accepted quest from the on-screen quest tracker and show it again later, using the "On screen list" toggle in the quest journal. There is no test that this toggle works or that the choice persists, so a regression would go unnoticed.

The quest test accepts the "mapa" quest from Ferreiro. It then checks that the tracker shows the "Quests  (J)" block with "Go to Pedra", and that pressing J opens the journal listing it. Nothing covers the journal's "On screen list" control, even though hiding a quest from the tracker is probably stored in a persisted setting, Plugin.TrackerHidden. A comment names this MissoesForaDaLista, and what that refers to is unclear to me.

I'm extending this existing scenario rather than writing a new test, because the quest is already accepted and the journal is open. The test should pin down three things. Clicking "On screen list: yes" stores "mapa" in TrackerHidden. After that, "show" no longer contains the "Quests  (J)" header, since it was the only tracked quest. Clicking "On screen list: no" empties TrackerHidden again. Ending with the escape key keeps the later toast and map steps running as before, with the quest visible. The label reading "yes" while the quest is shown and "no" while hidden is something I still need to confirm against the journal's button code.